The product category list in the packing test editor form's Load handler is declared as `productCategroyList`, a misspelling. The name should be spelled correctly so the code reads cleanly and searches for "productCategory" find it. Behaviour must stay the same.

In ConfigurePackingTestEditorForm_Load, `ProductCategoryService.GetAllActive()` returns a list that is stored in a local named `productCategroyList`. An "-- All --" entry with ID 0 is inserted at the front, and the list is bound to `uCmbProductCategory` with "Name" as the display member and "ID" as the value member. The only problem is the transposed letters in the local's name. Because it is a local used on three consecutive lines, I rename it to `productCategoryList` in those three places. Apart from the name, the declaration, the Insert call and the DataSource assignment stay as they are, so runtime behaviour does not change.

This fits the naming cleanup going on in the sibling forms, where locals such as `Id`, `DeleteObj`, `m`, `uMaterialRole` and `enumTestTypeItems` get clearer names. Nothing outside this method refers to the local. A successful build, plus the combo still listing "-- All --" first followed by the active categories, is enough to confirm it.